The pipe server can't be exercised off Windows. The session lookup for a connecting client calls into kernel32, and when that library is missing the call fails with an exception instead of reporting "no session". We want the server to run on non-Windows builds, so a client request can travel through the real pipe and back in tests. The server and client must use the same pipe name.

Today the pipe server creates its pipe under IpcConstants.PipeName. It uses the ACL path on Windows and a plain NamedPipeServerStream elsewhere. The client session lookup catches ArgumentException and InvalidOperationException and returns -1. Off Windows, kernel32 isn't there, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Neither is caught, so a connection probably fails or faults the handler. The fix is to add those two exception types to the same fall-through to -1. A non-Windows client then simply has no session, as the existing comment already expects. A broad catch would hide real bugs, and an OperatingSystem check would be an alternative, but filtering on the two load failures keeps the Windows behaviour unchanged.

I'm also switching the name to IpcClient.PipeName. The server then listens under the very name the client dials, and the two can't drift. I still need to check that IpcClient exposes PipeName and that other users of IpcConstants.PipeName are handled. The test should start a PipeServer, send SetPin, Status and an unknown command through IpcClient, and check the replies. It shares the single pipe name with the "service not running" test, so both tests run in one collection and not in parallel.